The UDP listener singleton has three problems. Concurrent callers can end up with more than one instance. Its listening thread can keep the service process alive at shutdown. After a socket error it still reports itself as listening. We want one shared listener, clean process exit, and an accurate listening state.

Right now Instance() checks _instance for null and constructs without any synchronization. Two threads registering devices at the same time can each create a UdpListener, and each would own its own UdpClient and device list. Devices registered on the losing instance would never hear kicks. I'm adding a private static _instanceLock and doing the null check and construction inside it. I'm using a plain lock rather than double-checked locking or a static initializer because it keeps the lazy creation as it is, and the cost of the lock here is negligible.

The thread started for DoUdpPortListening is a foreground thread, so it can block process exit while it waits in a receive. Marking it IsBackground before Start fixes that. When a SocketException ends the loop, _isListening stays true, so the guard around starting the thread probably still treats the listener as running. I'll reset _isListening in that catch. A test should hit Instance() from parallel threads and assert they all get the same reference.